Reprinting and direct fiscal printing break whenever the service returns a journal without Windows-style line endings. A journal that uses bare line feeds, or one with too few line breaks, throws while the text is being split into header and footer, and the print fails. Reprint also goes ahead even when the preceding operation reported an error. Journals with any kind of line break should print, a journal with none should print with an empty header, and a failed operation should show its error instead of reprinting.

Today the journal is trimmed with Remove(LastIndexOf(Environment.NewLine)) twice: once to drop the trailing text, then again to cut the header. When the journal contains no Environment.NewLine, for example one with bare "\n" endings, LastIndexOf returns -1 and Remove throws. So the journal needs at least two such breaks or printing fails. I want a helper, LastLineBreakIndex, that finds the last Environment.NewLine and falls back to a bare line feed. Each Remove then runs only when that index is non-negative. If no break remains for the header, the header becomes string.Empty. The footer keeps using Split('\n').Last(), so with no break the footer is the whole remaining text. I prefer a shared extension over fixing each call site separately, because the same two-step trim is copied across several view models and the payment view model, and they should all behave the same.

Separately, PerformReprint ignores its OperationResult argument. It should call ClientException.ShowError with InternalException and return when HasError is set, while a null result still proceeds. That guard belongs in every PerformReprint. Tests should pin down these cases: "A\r\nB\r\nC\r\n" gives header "A\r\nB" and footer "C"; "A\nB\nC\n" splits the same way; a single-line journal gives an empty header and does not throw; and an error result does not reprint.